The continuous report-generation background service leaks report objects. When a run exits early, either because nothing is due within the interval or because the service is stopping during the wait, the reports already queued are never disposed. Reports the scheduler decides not to schedule are also dropped without being released. Separately, the parallel workers all write the next-generation date into one shared variable, so a worker can compare against or log another report's date. Every report should be released once it is no longer needed, and each worker should act on its own report's date.

The run method builds a queue of reports, qReports, and has two early returns. One fires when DateTime.Now plus Interval minutes is still before dtNext, and it logs that no reports need executing. The other fires when m_bServiceIsStopping becomes true during the wait. Both leave every queued Report undisposed. Report has a Dispose method, so it probably holds resources worth releasing promptly, and in a service that loops indefinitely these leaks build up over each iteration. The scheduling section has the same gap. A report r that ends with bScheduled false is at most traced, and only when profiling is on, and a second instance r2 that is not passed to AddReportToList is simply dropped.

For the early returns I will add a small static helper that dequeues and disposes whatever is left in the queue, skipping null entries, and call it before each return. Draining the queue, rather than just iterating it, makes sure nothing can reuse a disposed report. In the scheduler, r2 gets an else branch that disposes it when it is not added to the list. After the scheduled and profiling branches, r is disposed when bScheduled is false. I need to confirm that nothing else keeps a reference to r in that case. I also need to confirm that r itself is never what lands in slReports when bScheduled is false, or the list would hold a disposed object.

The worker lambda assigns r.NextGen to the enclosing dtNextGen, and the existing comment admits that every worker writes into that one shared local. With parallel workers, the past-due check and the "Next gen for report" profiler line can read a value another worker has just written. That can make the service generate a report that isn't due, skip one that is, or log the wrong date. Locking is unnecessary because the value is only used inside that iteration. A per-worker local, dtReportNextGen, fixes the race, and the outer dtNextGen stays with the scheduling code, which still uses it.

Tests should check that both early-exit paths leave the queue empty with every report disposed. They should also check that unscheduled reports and any unlisted r2 are disposed while scheduled ones are not. Finally, with several workers holding different NextGen values, each should make its decision and write its log line from its own date.